The installer project folder is being renamed from "002_QuasaNo" to "QuasaNo". The installer tests still build the executable path from the old folder name, so they fail with "Installer not built" even after a successful build. They need to find the executable at its new location.

Right now the tests locate the installer by climbing from AppContext.BaseDirectory until they find a directory with a *.slnx file. From that root they combine "002_QuasaNo", "bin", the configuration, "net48" and "QuasaNo.exe". Once the project directory is renamed to "QuasaNo", that path no longer exists. The File.Exists assertion then fails even though the executable was built fine. The doc comment on InstallerTests also names the old path, so it would mislead readers.

The simplest fix is to swap the folder segment in both the Path.Combine call and the summary comment. I could instead search for QuasaNo.exe under the solution root, but that could pick up stale copies from other configurations. It would also hide layout changes that should be visible. The rename itself also touches the solution file and any project references, which probably need checking too. The existing assertion message already reports the exact path it expected, so a wrong path will show up clearly when the test runs.